The polling loop closes the serial port only after a normal stop. If something inside the loop throws, the method exits with the port still open, and it stays unusable until the process ends. The port should be released whenever the loop ends, however it ends.

Right now the polling method runs a while loop that exits when _shouldStop is set, and only then calls coms.Close(). The loop body covers a lot of ground (building register arrays, sending requests, handling replies). Any exception that escapes it skips the close. The port then stays held, and a later attempt to reopen it probably fails. The existing comment already admits the close happens only after a normal stop.

I'll wrap the whole loop in try/finally and move coms.Close() into the finally. Then the close runs on a normal stop and also when an exception propagates. I'm choosing this over a catch-all because swallowing the exception would hide the failure from callers, and I want it to keep propagating. A using block doesn't fit either, since coms is created outside this scope. The master built over the port is still not disposed here, and I'll keep the comment saying so. Someone should still check whether Close() can throw on a port that is already faulted, because that would replace the original exception. A test should force an exception inside the loop and assert that the port is closed afterward, and check that a normal stop still closes it exactly once.